In several places where an item's referenced object template is looked up, the code casts a value to ushort even though it is already declared as ushort. The cast does nothing and makes a reader wonder whether the ID's type is in doubt. The ID should be passed straight through, so the lookups read plainly and do the same thing as before. This is a cleanup only, with no change in behavior.

Four places do the same thing. Each declares a local ushort wObjectID from GetRefObjectID(), called either on the item template or on the item itself. Each then calls GlobalData.GetObjectTemplate((ushort)wObjectID). The variable is already typed ushort, so the cast converts a ushort to a ushort and has no effect. It is only noise, and it wrongly suggests that GetRefObjectID might return a wider type that needs narrowing. The fix is to drop the cast at each call site and pass wObjectID directly. The callers include the world-position calculation, the worker-object check, the text-building branch, and the resource check via pStage.IsEnoughResource.

I keep the explicitly typed local instead of inlining the call, because the null checks and later uses depend on it and the ushort declaration already records the width. Nothing else needs to change. The argument type is the same, so overload resolution for GetObjectTemplate is unaffected. The null handling that follows, such as the early return of vWorldPos, stays as it is. Since the emitted code should be the same, a test only needs to confirm that the file compiles and that looking up a known and an unknown object ID still gives a template and null respectively.